Calls to ReadDaten across the forms pass the "what to do after the read" argument as bare hex numbers such as 0, 0x0800 and 0x8000, in mixed styles. Readers cannot tell what each call asks the device layer to do. These should read as named meanings, with behaviour left unchanged.

In this file, both calibration wait loops poll the device with ReadDaten(false, 1, 0). The literal 0 means "no follow-up action". The loops only rely on the read refreshing the status bits that CheckSysStatus then checks. Elsewhere the same argument appears as 0x0000, 0x0800, 0x8000 or 0x00000800UL. Readers have to decode the bit position to know whether a read targets calibration data, limit values or control data. I want every call site to use the named values on Daten: NACH_KEINE for zero, NACH_11_KALIB, NACH_15_GW and NACH_0_STEUER. I prefer that to a comment at each call, because the constant can't drift from the meaning.

The risk is purely numeric. Each constant must equal the literal it replaces, and it must have a type the ReadDaten parameter accepts. One caller used UL suffixes, so the parameter is probably unsigned long, and the constants should match that type without needing casts. I'm updating every caller in the same pass so no bare literals are left. A test, or a quick check, should pin the constants to 0, 0x1, 0x800 and 0x8000.